When printing is required but no printer name is supplied, the code records the IRPPAY67 application error in the local errors collection, but the returned message stays unset. Callers that read only the message get nothing explaining the failure. The message should carry that error's text.

Inside the IsPrintRequired block, the code uses StringUtil.IsNotNull(printer) to decide between two paths. With a printer, the isPrint branch sets a print result into message. Without one, the only effect is errors.addAppError with UtilSettings.ApplicationMessages(ErrorMessages.IRPPAY67). The comment states this asymmetry directly, so a caller that shows only message reports the missing-printer case as silent. That is the gap to close.

The smallest fix is to leave the error recording as it is and also assign message from the same lookup's Message property. That way both the errors collection and the message describe the failure, and callers that already inspect errors see no change. I also need to update the comment to match the new behaviour. Code further down might overwrite message or treat a non-empty message as success, and I still need to check that. A test should cover IsPrintRequired true with a null printer and assert that the message equals IRPPAY67's text and that the error is still added.